The stop list crashes when a visited stop has no scheduled arrival or departure time, which is stored as DateTime.MaxValue. Such stops should display normally instead of throwing, and late arrivals and departures at scheduled stops should keep being shown as before.

When ActualStop.Visited is true, the row builder checks whether the actual arrival is more than a minute late by calling ScheduledStop.Arrive.AddMinutes(1). The departure check does the same with ScheduledStop.Depart.AddMinutes(1). An unscheduled stop probably carries DateTime.MaxValue as its scheduled time. Adding a minute to MaxValue throws ArgumentOutOfRangeException, so building the row fails for that stop.

I'll check ScheduledStop.Arrive and ScheduledStop.Depart against DateTime.MaxValue before calling AddMinutes. When there is no scheduled time, the "late" branch is skipped and the existing else path runs, which handles isAtStop. Rearranging the comparison as ActualStop.Arrive.AddMinutes(-1) would also avoid the overflow at MaxValue, but it would just move the risk onto the actual time's value. An explicit sentinel check states the intent more plainly.

A test should cover two cases. First, a visited stop with MaxValue scheduled times renders without an exception and does not take the late-time branch. Second, a normally scheduled stop that is more than a minute late still shows the actual time, with the departure cell in yellow.